The cleanup that deletes stale ReaderAuthorization rows compares ExpireTo against a cutoff 48 hours in the past, but the cutoff is built as the Int64 form. ExpireTo probably holds a local DateTime string, so expired authorizations are not removed reliably and the table keeps growing.

Right now the delete uses "ExpireTo <= @ppExpireTo". It binds a cutoff made by TimeTool.ConvertDateTimeInt on DateTime.Now minus 48 hours, turned into a string. The comment claims this is the Int64 form used elsewhere for ExpireTo. The ReaderAuthorization column is probably written as a DateTime's default ToString() output, though I still need to confirm that in the insert and update paths. If so, a numeric string is being compared against date text, which is not a meaningful comparison. I'll build the cutoff the same way the column is written, with AddHours(-48).ToString(), and update the comment so it says this is the culture-formatted local time and not the Int64 form.

The main thing to check is ordering. SQLite compares these as text, and a culture's default format such as month/day/year with AM/PM does not sort in date order. The current culture can also differ from the one used when the rows were written. I need to look at how ExpireTo is written before trusting that rows sort in date order. A test should insert rows whose ExpireTo is older and newer than 48 hours, written the same way as production, and check that only the older ones are deleted.